A shower tray whose family name is 淋浴盆 gets exported as a bathtub. Its name contains the bathtub keyword 浴盆, so the fixture gets the wrong component type and code. Shower fixtures should be classified as showers even when their names include a bathtub keyword.

The plumbing-fixture name matching checks keywords in an if/else-if chain. The bathtub branch matches when the name contains 浴盆, 浴池 or "tub". 淋浴盆 contains 浴盆, so it is caught there and marked eELBIMBldMEPFM_DPEI_SG_Bathtub. It never reaches the shower classification, which probably sits further down the chain. I keep the bathtub keywords and exclude names that also contain 淋浴, 沐浴 or "shower". Those names then fall through to the later branches. I considered moving the shower branch ahead of the bathtub branch, but that reorders the whole chain and could change what other entries catch. A local exclusion is narrower.

An edge case is a real bathtub whose name mentions a shower, such as a combined tub-and-shower. It would now become a shower, and I accept that. The matching stays case-sensitive for "tub" and "shower", as before. The test should enable plumbing fixtures as an MEP type, add a fixture whose family is named 淋浴盆, and assert that it exports with code 4009 (shower) and not 4006 (bathtub).